The agent submit screen still signs its request through the old machine-info helper, which is being retired as the client's network, token and signing code is gathered in one place. The submit must keep working and send the same signature the server expects.

Right now the submit handler builds its `NameValueCollection` (mark, file_name, file_info and so on). It signs the concatenation of `HttpUtility.TOKEN`, the literal "10", `kzLevel`, `hntChar`, the remark text, `fileName` and `upload.file_info` with `GetMachineInfo.GetMD5X2`. It then posts to the v3.3.5 agent submit endpoint. That helper is on its way out. The other windows, including the personal center token refresh and the feedback upload, are switching their OS, memory and MD5 calls to `HttpUtility`. If this one call is left behind, it keeps the old dependency alive.

The smallest fix is to call `HttpUtility.GetMD5X2` with exactly the same string, in the same order. The server checks `sign` against those fields, so I leave the concatenation alone. The hashing should stay the 32-character lowercase hex MD5 of the UTF-8 bytes that `Encryption.GetMD5X2` produces. I still need to confirm that `HttpUtility.GetMD5X2` forwards to it and that the old helper hashed the same way. A test should pin the `sign` value for fixed inputs to that digest, including an empty remark.